The communications preferences screen has no title, and it gives no way to see or edit where the Wi-Fi adapter is. Users who connect to an OBD2 Wi-Fi adapter need to set its IP address and TCP port from that screen, with localized captions.

Today CommunicationsPreferencesView sets nothing in its constructor, and ViewDidLoad only calls the base. So the screen comes up without a title and without any Wi-Fi entries. The string class that exposes localized text through Localizer.Get has no entries for these captions yet. I am adding three properties to it, a screen title, an IP-address caption and a port caption. Each follows the existing pattern of a doc comment plus a getter that uses nameof, so the resource keys match the property names. The localization resources will need those three keys as well, and that still needs a check.

In the view, I take CommunicationSettings.Port as a WiFiPortDescriptor and bind two EntryElements to its IPAddress and TcpPort. A port entry that is not a plain non-negative number is stored as 0. A test should pin down that the title and captions resolve through the localizer, and that non-numeric port input gives 0.